Several small problems affect the invoice form. The "Validar vs SAT" button runs even when events are disabled, so it can overlap with another operation already in progress. The PDF picker dialog shown when attaching a PDF to an invoice is never disposed. The export progress caption counts from 0, so the first invoice reads "0 de N". The export cleanup can also fail if the temporary selection was never created. The SAT check should respect the events guard, the dialog should be released, the caption should count from 1, and cleanup should never throw.

ValidarVsSATBarButtonItem_ItemClick does not look at bEnableEvents at all. Its summary even says it runs when the flag is false, and its finally block sets the flag back to true. That combination is harmful. If another operation has cleared the flag to keep handlers quiet, this handler both runs during that operation and then re-enables events that the other operation still wants off. I will return early when bEnableEvents is false and clear it myself before the try. That way the existing finally restores it, and the handler follows the same convention as the export path, which also sets bEnableEvents = true in its finally. The doc comment must be updated to say this.

In the PDF-attach branch, the OpenFileDialog is created with new and never disposed, so it holds its native resources until finalization. Wrapping it in a using block is the simplest fix. The body stays as it is, left at its old indentation under a new brace, and the extra closing brace has to sit after the Save call so it encloses everything that touches the dialog.

In the export loop, the caption formats i directly. The comment already admits i is zero-based, so it shows "Exportando [0 de N]". Passing i + 1 makes it run from 1 to SelectedCount, and the comment should be corrected to match. The export finally calls TempGridCheckMarkSelection.ClearSelection() without a check. If an exception happens before that selection is assigned, the finally throws a NullReferenceException and hides the real error, and the remaining cleanup is skipped: the wait form stays open and the cursor is not reset. The ClearSelection call only needs a null guard.

A test should pin down four things. The SAT handler should do nothing and leave the flag false when called with bEnableEvents false. The flag should be true after a normal run. The first export caption should read "1 de N". An export that fails early should still close the wait form and restore the cursor.